The awake page cannot be driven through a full awakening in the test town. The fake server sends the "open" answer before the group count, so the page reads a stale count. It also seems to accept a request on outer vertex 2 before outer vertex 1 is finished. The test data gives outer vertex 1 only two inner vertices, and the resources and sound for the awakening cut-scene are not registered. I want the server and fixtures to behave like the real game, so that opening a whole outer vertex can be tested end to end.

The existing awake test taps vertex 1 and records the answers the page receives: the fragment update, then the open vertices, then the group counts. The page works out a group's progress from the count while it handles the open vertices. When the count arrives second, the page is reading a value from before the tap. The server has to send "groups" before "open", and the test's expected order changes to match. The fragment assertion after it stays the same.

The second gap is the gate between outer vertices. Right now the test only checks that vertex 2 is refused for lack of fragments. The real rule is that outer vertex 2's tree stays shut until outer vertex 1's last inner vertex, 10, is open. I will check this by granting Fragment1 until the cost is covered, clearing the recorded answers, and sending the request for outer vertex 2. No answer at all should come back. A refusal on fragments would not prove the gate, which is why the grant comes first. The server side of this check still needs a look to confirm it rejects the request silently rather than with a message.

To test the gate and the full awakening, outer vertex 1 needs its real size. The data table test now expects GetInsidePointTotalCount(1, 1) to be 10, so the test data must list ten inner vertices for it. Somewhere among them must be the skill vertex whose tap triggers the awakening. The Fragment1 grant of 50 in the new test is meant to cover all ten taps.

The awakening itself needs pieces the test town lacks. UIAwakeList starts the cut-scene from the AnimationUI_Awaken prefab. Its UIAwakeAnimationController needs an event trigger with a collider so a tap can skip it. The awake camera rides the HumanWake_Camera_New rig, which needs an Animator and a UIAwakeEffectTarget. CorrectSpringPanel reads a clipping UIPanel on the list's scroll view, and the music S_Awaking must be a known sound. I will add these to the fake resources and page builder rather than guard the page code against their absence, because the page should run unchanged.

The end-to-end test presses outer vertex 11, then taps inner vertices 1 through 10 in turn. Each one is confirmed through the DoubleButtonInfo dialog and must show as open, with the outer counter reading "n/10". Except after the last tap, the blocking panel must also have lifted. After the last tap the test skips the cut-scene and expects it gone the next frame. The page should come back with the info panel hidden, outer 12 glowing and 11 open. Outer 12's tree should open at "0/10". The test also checks the attribute vertices: HP_MAX becomes 121 (110, +10 flat, then +1%), and the status page shows light attack "20".

That test cannot pass yet. The awakening calls PlayAwakeVoice and StopAwakeVoice, which need the player's VoiceController. Without it the cut-scene throws and the page never returns. I will keep the test with a Skip reason that names this dependency, so it documents the intended flow and can be switched on once the voice controller exists. The smaller ordering and gate checks run now.